A scripted button click in the harness can call the wrong method when a component has a non-void public method with the same name and parameter count as the intended handler. Clicks should resolve only to the void methods that a button's onClick would actually use.

Click walks the target's components and picks the first public method on each whose name matches and whose parameter count is zero or one, depending on whether an argument is given. It ignores the return type. So a component that exposes, say, a bool-returning query with the same name as a void handler can be chosen first, depending on the order GetMethods returns them. The real onClick only wires void methods, so the harness drifts from what the game does. The fix is to require a void return type in that same filter.

I won't try to rank overloads or prefer a declared method over an inherited one. A void-only filter matches the real binding rule and leaves the argument conversion untouched. I'll also update the summary so it says "void method". A test should pin down that a component with both a non-void and a void method of the same name and arity has the void one invoked.